The JSON parsing in DGuideDataManager uses local names that are hard to read. There is a misspelled `rooot` for the tree root transform and a generic `obj` for each node GameObject it builds. The same kind of vague or misspelled locals show up in the guide UI and flow-control classes. I want these locals renamed so they say what they hold. This makes the tree-building and message-subscription code easier to follow and review. Behaviour must not change at all: GameObject names, hierarchy, parsing order and exceptions stay exactly as they are.

StartAnalyzeJsonData looks up the object named by DataTreeRootNode, keeps its transform in `rooot`, and assigns its GameObject to Root. It then hands the first array element's "topic" to analyzeJsonData. That method creates a GameObject called `obj` and parents it when a parent is given. It adds DGuideTreeNodeProperties, fills title and note, and names the object after the note if there is one, otherwise after the title. It then recurses into "topics" or a single "topic". Nothing is broken. The names are just poor: `rooot` is a typo, and `obj` says nothing about its role as a tree node.

I'll rename `rooot` to `treeRoot` and `obj` to `node`, touching every use, and leave every statement and comment as it is. I'm not extracting helpers or restructuring the recursion. Any of that would mix behaviour risk into a pure readability pass. The same goes for fixing the throw when the root object is missing, which the existing comment already documents. Both renamed values are locals, so nothing outside the method can refer to them. The public Root member keeps its name.

The sibling files get the same kind of cleanup. In FouthLevelUI, `m_guidenodetype` becomes `nodeType`. In ThirdLevelUI, `temp` becomes `properties`. In DGuideFlowControl, `msg` becomes `messenger` and `lne` becomes `uiLine`. In DGuideUIManager, `point` becomes `messenger`. A compile plus a check that the built hierarchy matches should be enough. A test could load a sample JSON and assert the node names, parent-child structure and title/note values. It should especially cover the rule that the note overrides the title for the GameObject name.